The download orchestration in this handler is hard to follow. The entry point that starts download tasks is called B, the mode dispatcher is called Z, and the individual steps are invoked through classes named Dbi, Dft, Dfh and Df with methods called A. Someone reading the ordering logic, for example when the background-image step runs relative to the page step in each mode, cannot tell what any call does without opening every class. The names should say what each piece does, and behaviour and ordering must not change.

The handler has three methods. A runs only the Oth branch through the dispatcher; per its comment, in AjaxLoadWebSiteFile mode it runs nothing and returns null. B starts the downloads. Z picks the branch based on E.G9. In the Pte branch, the background-image step runs only when E.G17 is set, and it runs before Dp. After that the file step runs with false. In the js branch, Dp runs first, then the background-image, font and flash steps, and then the file step with true. The comment on Z says which modes run which branch and which skip Wt. Because of the opaque names, the comment on E.G17 names Dbi without saying what it is, and every call site of B reads like noise.

I'm renaming for meaning only. Z becomes RunByMode and B becomes RunDownloads. The step classes become BackgroundImageDownloadStep, FontDownloadStep, FlashDownloadStep and FileDownloadStep, each with a Run method. I considered merging the two branches into one ordered list with conditionals. I'm not doing that, because the order differs on purpose between the modes and the Pte path gates on E.G17. Restructuring would risk changing when each step runs. Dp and Ds keep their names for now. Related files in the same effort rename other types and helpers, such as the style-sheet parameter type and SkipExistingFiles.

Every caller of B and every reference to the renamed step classes has to be updated. Callers of B probably live in other handler files and still need a look. Nothing is wanted to change at runtime. A test, if any, should pin the call order in both modes: in Pte, the background-image step runs before Dp only when E.G17 is set, and the file step gets false. In js mode, the sequence is Dp, background image, font, flash, then the file step with true.